"停止并退出" in the tray menu can kill the wrong process. It frees the launcher's port by matching netstat lines, and it treats any listener whose port merely begins with the configured one as the holder. Another process listening on such a longer port gets killed. Only the process on the exact port should be stopped. The tray-menu test should prove that.

The stop path runs netstat -ano filtered by findstr on ":port". It splits each line into columns and kills the PID in the last column of every line with at least five columns. findstr matches the text anywhere in the line. So if the configured port is a prefix of the port a running server listens on, that server's line matches and its process is killed. I plan to require that the local-address column, parts[1], ends with ":" + port. A prefix check or a plain substring check on that column would still let a longer port through, and checking the remote column would match unrelated connections. While in that code I'll also dispose the Process objects from Process.Start and GetProcessById.

In the tray test, the running server s stays up after Cancel. Next I set the configured "port" to the first four digits of s.Port and confirm stop-and-exit with OK. The server must still be listening afterwards. Then I restore the full port and the existing assertions check that the port is freed and the tray closes. This probably assumes s.Port has at least five digits.